Two test classes each carry their own identical copy of the C# source for the test hosted service, a class named TestHostedService deriving from AbstractHostedService. If the SDK's hosted-service contract changes, both copies have to be edited, and they can drift apart. The service source should be defined once, alongside the other shared test package sources, and used by both tests.

This test class has a private HostedService constant. It holds the source of a TestHostedService that reports "test.service" as its fully qualified name and has empty Start and Stop bodies. LayPackage compiles that source against SimsService.Shared.dll. Another test class has the same text under the name ServiceSource and passes it to PackageHost.Assembly. The other package sources, ConfigurationPackage and ServicePackage, already come from TestPackages. So the service source is the one package still copied into each test. I'll move it into TestPackages as a public HostedService constant with a short doc comment, delete both private copies, and point both call sites at the shared constant.

The other option is a small common base class for the two tests. That adds inheritance only to share one string. Keeping all package sources in TestPackages stays with the pattern the code already uses.

The FullyQualifiedName in the source has to stay "test.service", because this class's ServiceName constant and the other test's Serve call both depend on it. That is why I'm copying the text exactly, with no edits. This is a test-only refactor, so there is no new behaviour to pin down. Both existing tests should still compile and pass unchanged.